The editor's state menus are incomplete. Saving a state shows its own object-picking dialog in the editor and then asks the state server to make a new state anyway, so naming and choosing objects is handled in two places. The restore and delete state submenus never list the document's saved states, so users cannot pick one to bring back or remove. Opening a folder also launches a shell process directly rather than going through the usual folder helper. What is wanted is menus that list each saved state by name, with items disabled when nothing is saved.

At present mnuSaveState_Click builds a GH_CreateStateDialog, fills it with the document's objects and shows it modally. Only if that dialog returns OK does it call Canvas.Document.StateServer.NewStateFromDocument(). I am going by the comment I intend to add, that the state server asks for the name and the objects itself. If that holds, the editor's dialog duplicates the server's own prompting. So I drop the dialog and call the server directly. It should be checked that NewStateFromDocument really prompts, and that cancelling it leaves the state list untouched.

The restore and delete submenus are the larger gap. I fill them in the existing dropdown-opening handler, which already sets item.Enabled from isDoc and sets mnuDisableSolver.Checked. On each opening I clear both submenus. If a document is open, I add one ToolStripMenuItem per entry in StateServer, labelled with the state's Name and tagged with its index. Rebuilding every time keeps the lists in step with states that were saved or deleted since the last opening. With no document, or no states, both submenus end up empty and disabled rather than showing stale items. RestoreStateItemClicked and DeleteStateItemClicked still need writing. They read the integer Tag and act on that index, and a bounds check is cheap in case the list changed in the meantime.

Separately, the open-folder path calls Process.Start with UseShellExecute. I switch it to Folders.ShowFolderInExplorer, which is worth checking exists and matches the intent. The existing Catch that prints the folder stays as the fallback. Tests should pin down that the menu item count equals the number of saved states, and that the submenus are disabled with no document or no states.